In the weapon panels, a zero-cost ability with movement-speed scaling on divides by zero, and the time factor becomes infinite. Clicking End Turn while an ability is still resolving cuts into the ability chain. A late unready animation can also drag the panel back to waiting-for-input after it has moved on. Turn flow should stay consistent.

Right now the time factor is 5f divided by selectedAbility.cost when scaleMovementSpeedByCost is set. A cost of 0 makes that float division give infinity, and the movement resolve receives it. I'll clamp the divisor with Mathf.Max(1, cost) so a zero cost behaves like cost 1. That seems better than guarding each caller or rejecting zero-cost abilities. OnClickEndTurn doesn't check isResolvingAbility today, so here it can empty actions with LoseAll and start PromiseEndTurn partway through a resolve. An early return while resolving stops that.

Deselect enters WaitingForInput right away and again once UnreadyAbility finishes. If the panel has moved to another state by then, the second call pulls it back. I'll only re-enter when state is still WaitingForInput. The sibling weapon controllers in BeastBreaker.Player.Weapons have the same three patterns and need the same fixes. Tests should cover cost 0 giving a factor of 5, end turn being ignored mid-resolve, and the state surviving a late unready.